In the tower-defense character buff code, taking a buff off early and a buff running out on its own are handled by two nearly identical routines. The only real difference is whether the buff's remove or exit behaviour runs. Keeping the replica check and the effect notification in two places invites drift. One shared path is wanted, with behaviour unchanged.

Today DeleteBuff and EndBuff each pull the buff out of buffDictionary and return early if the key is missing. On a remote network replica they call ExitReadOnlyClient, and they finish by reporting ValriLioEffectChange.Removed through ValriLioCombat.Effect. The only divergence is in the non-replica branch: DeleteBuff calls buff.Remove(), because the buff is being taken off and may skip its end effect, while EndBuff calls buff.Exit(), because the buff ended by itself. Any future fix to one copy, such as a new notification, could easily miss the other.

I'll keep a single EndBuff that takes a ranOut flag and make DeleteBuff a one-line forward with false. The update loop that collects finished keys will pass true. I'm choosing a bool rather than a delegate for Exit versus Remove because the distinction is binary and the comment can explain it. The replica branch must still win over ranOut, so a replica never calls Exit or Remove. A test should confirm that DeleteBuff triggers Remove, that expiry triggers Exit, that a replica only uses ExitReadOnlyClient, and that every path emits Removed exactly once, with nothing emitted for unknown keys. Callers of DeleteBuff elsewhere keep the same signature, so they probably need no change.